Every new device integration has to implement the entry-point URL and port lookups, plus application install and uninstall, even when it has no HTTP entry point and no installable application. Such devices should need to supply only what they actually support, with sensible defaults for the rest.

Today the base class declares GetEntryPointUrl, GetEntryPointPort, InstallApplicationAsync and UninstallApplicationAsync as abstract. Every derived device class must therefore override all four, even a device with no HTTP entry point or installable application. The result is stub overrides that add nothing. The same thing happens elsewhere in the set: the accounting-log parsers, the web controller's AdminLogin, OnAfterBillingCodeSelection and RedirectToLogin. Those are relaxed together so a device such as the Kyocera HyPAS one can override only what it needs.

I make these members virtual and pick defaults by meaning. The URL and port lookups throw NotSupportedException, because no value would be correct and returning one would hide a misuse. Install and uninstall return false, and I document that a device whose application is not installed from here answers false. That gives callers an ordinary "not done" result instead of an exception. Existing overrides keep compiling unchanged. A test should check that a minimal subclass compiles, that install and uninstall return false, and that the entry-point calls throw NotSupportedException. Callers that might call the entry-point methods on such devices still need a look.